When I pick a one-shot drawing tool such as Rectangle, draw the shape, and the window goes back to editing, the Draw menu item and its toolbar button stay checked. The UI then claims a tool is active when it is not, and clicking that tool again unchecks it rather than starting a new shape. I want the check marks on drawing tools and the edit-mode button to follow the window's actual mode whenever the menus are refreshed. Tools that have no mode of their own should keep their mark as they do now.

Right now the method that handles a drawing-tool click returns early when _fa75_ is null. Otherwise it builds two local arrays. The first is every Draw menu item, from MenuItemDrawLine through the dimension items to _fdb1_. The second, in the same order, is the matching toolbar buttons, with null where a tool has no button: the terminal assignment diagram, cable map, cable list and _fdb1_. Next to them sits a parallel array of Actions that set the window's drawing mode. A click checks the item and its button or clears them. Nothing unchecks them later when the window leaves that mode on its own, for example after a rectangle is finished. That is why the stale mark stays.

The fix belongs in the menu-update path in the other file, which already sets Enabled on MenuItemDraw and related items. There I want to read each tool's mode from the window and set Checked from it. That code needs the same two arrays in the same order. Copying them would give two lists that must stay aligned by index, and adding a tool to one but not the other would shift every later index without any error. So I am moving both literals into private methods on the form, DrawToolItems and DrawToolButtons, with a comment saying they share one order and that null means no button. The click handler will call them, and the update code will use them too. I prefer that to keeping fields, because the menu items are form members whose values I would rather read when needed.

In the update code I will add a matching array of Func<bool> mode queries on the window, with null for tools that have no mode query of their own. For those entries I leave the check untouched, so they keep their mark. A button is only touched when it is not null. The edit-mode toolbar button gets its state from the window's edit-mode query. All of this runs only when wnd is not null. Otherwise the checks stay as they are.

The edge cases come down to alignment. The modes array must have the same length and order as the items, and the items and buttons arrays must agree with each other. Its null entries should line up with tools that really have no mode, and its order must match the items exactly, because a wrong position here checks the wrong tool and does not throw. It is worth checking carefully that the mode entry for the image tool sits in the image slot and not the parts-list slot.

For the test, the existing rectangle-drawing test is the natural place. After the rectangle is finished, it should call the menu update, _fa81_, and then read MenuItemDrawRectangle by reflection and assert it is no longer checked. That pins down that a finished one-shot tool loses its mark.